ToVmodlTypeName returns the bare wire name ("TaskEvent") where the API's own qualified name ("vim.event.TaskEvent") is expected. As a result, callers that match server-side VMODL type names, such as the alarm dialog's event trigger list, fail to resolve event types. It should return the qualified VMODL name, while ToWsdlTypeName keeps returning the wire name.

Right now ToVmodlTypeName just forwards to NameMap.WireNameOf, and ToWsdlTypeName forwards to ToVmodlTypeName, so both hand back the WSDL name. Server event descriptions probably name types in the qualified form, e.g. "vim.event.TaskEvent". Code that fills the alarm event trigger list therefore probably cannot map a description back to a .NET type. The name map already knows the wire name. It can build the VMODL name from the VmodlVersionAttribute and the CLR namespace.

I'll add VmodlNameOf to the name map. The API prefix is the part of the version string before its first dot ("vim" from "vim.version.version1"). I skip the first namespace segment, lower-case the first letter of each remaining one via StringOps.UncapFirstChar, and append the nested-type path with '+' turned into '.'. A type with no version attribute, or with no namespace, falls back to WireNameOf. I'm assuming version strings always contain a dot; that needs a look. ToWsdlTypeName then calls WireNameOf directly. A test should open the event trigger list for a datacenter and check that the default item's EventType is GeneralEvent.